ProcessCaller carries a cancellation feature that nothing should rely on: a Cancel method, a Cancelled event and a loop that wakes every 250 ms to check a flag and kill the child process. This makes a small helper harder to follow, and keeping the running process in a field means two overlapping Start calls share it. The class should only run a program in the background, pass on its stdout and stderr lines, and report completion once it exits. Its documentation should say exactly that.

Right now Start clears a volatile _cancel flag and starts a background thread running Run. Run stores a new Process in the _process field, redirects both streams, wires OutputDataReceived and ErrorDataReceived to fire StdOutReceived and StdErrReceived for non-null lines, and then loops on WaitForExit(250). If Cancel has set the flag, it kills the process, waits for it, fires Cancelled and returns. Otherwise it leaves the loop, calls WaitForExit() and fires Completed. The polling and the cancel path are there only for a feature I am dropping.

I will make the process a local variable in Run and replace the loop with a single parameterless WaitForExit followed by Fire(Completed). With the process local, each Start has its own process and nothing is shared through a field. A timeout loop with no flag to check would serve no purpose. The parameterless WaitForExit probably also waits for the asynchronous readers to reach end of stream, so every output line should be raised before Completed, as it was on the normal path before. Once Cancel is gone, a started program always runs until it exits on its own. The class summary needs rewording so it no longer mentions cancellation.

I still need to find where the Cancelled event is declared and remove it, and search the project for callers of Cancel or subscribers to Cancelled, which will no longer compile. A test should run a short program that writes to both streams and check three things: every line arrives through the matching event, Completed fires exactly once, and it fires after the last line.